In SRObjectPool, the local variable in Get() is named `val`, while Release() names the same pooled item `element`. The two halves of the pool should use one name for the item, so that reading Get and Release together is easier. Behavior must not change.

Get() declares a local `val` and uses it four times. It is set either from `actionOnNew` or `Activator.CreateInstance<T>()` when `stack` is empty, which also increments `CountAll`, or from `stack.Pop()` otherwise. It is then passed to `actionOnGet` if that is set, and returned. Release(T element) already calls the pooled item `element`. I want Get to match, so the item reads the same whether it is handed out or given back. A longer name such as "instance" is possible, but reusing Release's parameter name is the most consistent choice.

This is purely a local rename. The signature, the branches, the `CountAll` increment and the callback order stay the same, and no callers are affected. I can leave the comment about the new() constraint as it is. Existing tests of Get's reuse and creation counting should pass unchanged. No new test is needed beyond confirming that it compiles.